Buff effect definitions are loaded from XML, and their numeric attributes such as Amount, Length and YOffset are read with the device's current culture. On a machine whose locale uses a comma as the decimal separator, for example German or French, a value like "1.5" fails to parse or comes out wrong. Buffs are then rejected or get bad amounts, durations or offsets. The data files are written with a period as the decimal separator, so they should parse the same way no matter which region or language the player's system is set to.

FBuffEffect reads its configuration from an XmlElement. Each effect kind is picked by attribute presence: PiggyBank, Coin, Token, BoostRetaliate, BoostNuke, BoostStartingCard, Hitpoints, ExtraLife, ExtraLifeConsumable, HealthPotionConsumable, FireArmor, the replace-object and replace-loot paths, and the upgrade path. Each one then pulls a number with float.TryParse using the overload that takes only the string and the out parameter. The generic stat path at the end works the same way, reading Amount and Length after it picks an Op such as cBaseAdd. That overload parses with the current thread culture. On a comma-decimal locale, "0.5" does not mean one half. Depending on the culture's group separator it either fails or parses to a different number.

The failure shows up in two ways, and both matter. Where a failed parse returns false, as for Amount on most effect types and on the generic stat path, the whole buff definition is dropped. Where a failed parse falls back to a default, as for YOffset to 0.0f, Amount to 1.0f on AddUpgrade and ReplaceLoot, and Length to 0.0f, the effect loads but quietly uses the wrong value. The silent fallback is probably the harder one to notice in testing. The cause is the same throughout: the data format is fixed, but the parse follows the user's locale.

I can think of two other fixes. One is to set the thread culture to invariant at startup. That is a global side effect, though, and it would also change how numbers show up in UI text that should follow the player's locale, so I would rather not. The other is a small helper that wraps the parse, which would cut down the repetition. But the call sites differ in what they do on failure, and the fix is one overload swap. So I will pass NumberStyles.Float and CultureInfo.InvariantCulture at every call and add a System.Globalization using. The same problem exists in other loaders. FFloorNodeListEntryHeroHealth reads HealthPercent with Single.TryParse in the same culture-dependent way, so it gets the same treatment. Any other XML-driven float, int or double parsing in the project still needs a look for the same pattern.

NumberStyles.Float allows leading and trailing white space, a leading sign, a decimal point and an exponent. It does not allow thousands separators. That is stricter than the one-argument overload, which also allows thousands separators, and looser in no way. Data written like "1,000" would now fail, but a thousands separator in these amounts would be odd anyway. GetAttribute returns an empty string for a missing attribute, and that still fails to parse, so the existing fallbacks and early returns behave as before under every culture.

This is only about parsing. The default values and which attributes are required stay the same. Whatever mAmount, mLength and mReplaceYOffset feed into downstream should be unaffected, apart from now getting the intended numbers on comma-locale machines.

A test should set the current culture to something like de-DE and load buff XML with fractional values, such as Amount="1.5", Length="2.25" and YOffset="0.5". It should then check that the effect initializes and the fields hold exactly those values. A second run under en-US should give the same results. It is also worth checking that a missing Amount on AddUpgrade still defaults to 1.0, and that a missing Amount on PiggyBank still rejects the definition. A matching check for HealthPercent should confirm that "50.5" becomes a HealthRatio of 0.505.